Several test classes each carry their own private copy of the same small helper. It puts a control on a new form, shows the form, pumps messages once and hands the control back. The copies differ slightly. One sizes its form to 600 by 500, and others leave the form at its default size. Having the same setup in several places makes the tests harder to maintain, and a fix to one copy can quietly miss the others. I want one shared way to host a control on a shown form. Each test should still get the form size it relies on.

The GalraRoControlsTests class has a static Host<T> helper. It builds a Form that is 600 wide and 500 high, adds the control, shows the form, calls Application.DoEvents and returns the control. DialogSelectorsTests and DialogToolsTests each have a helper named Shown<T> with the same body, except that their form is created with no size at all. So the same five lines live in three places under two names, with one real difference between them: the form size. The tests already share a static FormSteps class that drives forms step by step. That is the natural home for a single Host<T>.

The other choice is a shared base class for the test classes. I prefer a static helper, because FormSteps is already in use and the test classes currently derive from nothing. Keeping the form size as a parameter is the important decision. The GalraRo tests click and drag at coordinates inside a VideoWnd sized 320 by 240, a CameraSelector 500 wide and an 80 by 30 button. Those controls must fit on the form, so those tests have to keep their 600 by 500 form. I will pass 600, 500 explicitly at each of the five call sites rather than make it the default.

For the dialog tests I will give the width and height defaults of 300 each and call Host with no size. One edge case needs a check. The old Shown built a bare new Form(), whose default size is already 300 by 300. DragGrid is given 694 by 164, which is wider than either size. It was probably already clipped before and did not matter, but the grid's drag-select test still needs a look to confirm it does not depend on the grid being visible on screen.

Every caller changes in step with the helper. The private Host goes from GalraRoControlsTests, and both Shown copies go from the dialog test classes. Every call becomes FormSteps.Host, and it is worth searching the project for other copies of the pattern. No new test is needed. The existing tests for buttons, selectors, PTZ, text box, video window, schedule grid and alarm grids should pass unchanged, and that shows the shared helper hosts controls just as the removed copies did.